When a ChristmasLightGen has fewer than two guide points, the light path is never filled in. CreateLights then throws on a null array and breaks the scene. In that case it should place no lights and carry on quietly, not throw.

Right now LightPathDatas is declared without an initializer. The doc comment says it stays null when fewer than two guide points exist, because CreateLightPath returns early. CreateLights then runs a foreach over that array, and iterating a null array throws. The comment in CreateLights even says it throws in that case. So a string of lights with too few guide points stops the generator outright.

The smallest fix is to start the field as an empty Vector3 array. The early return then leaves a valid array, and the foreach simply does nothing. I prefer this to adding a null check inside CreateLights, because then every later reader of LightPathDatas is covered too, not just this one loop. I need to update both comments so they say "empty" and "makes no light" instead of "null" and "throws".

When there are enough points, CreateLightPath probably still replaces the array with a full one, so that path should behave as before. A test should build the generator with zero or one guide point and check two things: no exception is thrown, and no EmissiveObj instances are created.